Configuration updates to a device have two cases that nothing checks today. In the first, the server's update includes a service the device never downloaded, listed before the user changes. That must not stop the device from applying the user changes. In the second, the server lists a code table that the device's local database has no table for. The update must then report failure instead of appearing to succeed. Both need regression tests so that field devices are not left with stale users or a silently incomplete configuration.

The existing tests in this class set up the scenario the same way each time. They call RegisterDevice and DownloadDatabase, edit the server-side rows in this.Held, and run Communications.StartConfigurationUpdates against DatabasePath. That method returns a bool, and the tests then read the device database through Query. So far the tests check that events and medications land on the device. None of them checks an update whose contents don't match what the device already holds. I can't tell from the tests alone how StartConfigurationUpdates handles a SERVICES row it never saw, or a table name missing from the local schema. I need to read that code, but either way these tests pin the behaviour I want.

For the first case, I add a SERVICES row with a TS_MODIFIED one minute in the future, so it counts as changed. I also modify the first USERS row (LNAME becomes "Medic-Smith") with the same timestamp. Services are processed before users, so if the unknown service throws or aborts the run, the user change never arrives. The assertion reads LNAME for ServerData.UserId and expects "Medic-Smith". That ties the test to the real outcome rather than just the return value.

For the second case, I register TB_PRSTRETCHER in TB_MDT_DATABASE_POPULATE. I build a matching held table with ID, NAME and TS_MODIFIED, plus one future-dated row. The device's schema was created before that table existed, so StartConfigurationUpdates should return false. Asserting only the return value keeps this test independent of exactly where the failure is detected. If either test fails when run, the production code needs fixing rather than the test relaxing.